Nothing today checks what happens to UI work an extension posts through context.Ui.Post when the host cancels that work before pumping it. The posted callback must never run in that case. The host should report the item as canceled with a result of 0. The same command run normally must still deliver its posted work. Without a regression test here, a cancel path that runs the work anyway could slip in unnoticed.

The existing OwnHost helper calls NativeExports.DispatchHostEvent through an unmanaged function pointer for host events. Commands are probably driven through HostFixture.Run, which likely executes the command and pumps the UI queue in one go. That leaves no gap between "work is posted" and "work is pumped" where a test could cancel the item. So I want a second OwnHost helper that calls the NativeExports.Execute export directly, using the same Stdcall pointer style and the same StandIn.InstanceHandles[1] with 1 as the other argument. It passes a fixed char pointer and the length, and it does not pump. The extension also needs a command that only posts, so OwnExtension gets an "own-post" case that calls context.Ui.Post and has it Say "posted work ran".

The test resets OwnHost and captures the output. It asserts that Execute("own-post") returns 0, then calls StandIn.CancelUiWork and StandIn.Pump. The output must match "ui work item \d+ canceled -> 0". I use a regex because the item number is not fixed. The output must not contain "posted work ran". As a control, HostFixture.Run("run own-post") has to produce that text, which shows the missing output comes from the cancel and not from a broken command. The exact cancel log format and what CancelUiWork does inside StandIn still need a look.